Updating a certificate's thumbprint in ConfiguracoesCertificado quietly does nothing when the row's Certificado column is NULL, even though nothing else about the row has changed. Rows with no stored subject should update like any other row once they match the expected state.

The UPDATE is an optimistic-concurrency check. It sets Thumbprint = @New only when the row still matches the old Thumbprint, the subject in Certificado, CNPJMatriz, Validade and ErroCertificado. CNPJMatriz and ErroCertificado are already wrapped in ISNULL(..., '') before the binary-collation comparison, and Validade handles NULL explicitly. Certificado is compared raw. When Certificado is NULL, "NULL = @Subject" is never true, so the WHERE filters out the row. The caller probably reads the column as an empty string or passes an empty @Subject, and then it sees zero affected rows as if a concurrent change had happened.

I'll wrap Certificado in ISNULL(Certificado, '') to match how the neighbouring string columns are handled. This is better than adding an "IS NULL AND @Subject IS NULL" branch, because the caller probably normalizes strings to empty. One thing I still need to check is how @Subject is bound: a DBNull parameter would still fail to match. A test should cover three cases: a NULL-subject row updates when @Subject is empty, a mismatched subject still updates nothing, and a non-null matching subject keeps working.